In the QlmControls.v10 wizard control, several private helpers have names that do not say what they do. Examples are a back-navigation handler called OnPageChanging and two identical button-scaling helpers. Some helpers are unused duplicates. The goal is names that match each helper's behaviour and no redundant code, with no change in behaviour.

Right now the back handler calls OnPageChanging, which only does SetBusy(false) and NavigateBack. The button-layout code calls AnimateButton, which does not animate anything and only forwards to QlmUtils.ScaleControl. FitButtonWithText has the exact same body. Other names mislead too. LinkClick raises QlmHowToGetComputerKey. HandleWizardLoad runs the Finish action. OnStatusChanged sets ActivationKey. GetSessionInfo returns a session id. DelayActivation wraps delayInitialization. I plan to rename these after what they actually do: GoPreviousPage, ScaleButton, DelayInitialization and so on. I will fold the duplicate scaler into ScaleButton. I will also drop the dead helpers ShowFinishPage and _SetAndLoadKeys. Keeping two names for one helper would leave callers split for no reason.

Every call site has to follow the rename. That includes the trial-button setter, which scales with a factor of 1.25, and the Finish/Cancel layout here, which uses 1d. Event wiring and any designer references to the old handler names still need a look, because a missed reference breaks the build. Before removing the two dead helpers I need to confirm nothing else calls them. Existing tests should pass unchanged: back navigation, button sizing and the Finish/Cancel actions all behave as before.